The bitmap font loader parses and stores a padding value from the "info" line and a base height from the "common" line. Nothing in the game reads either. They add parsing and failure points for no gain, and should be dropped so the font model holds only what is used.

Today the "info" case does more than read the font size. When a "padding" key is present, it splits that value on commas, parses each part as a float with the invariant culture, and reorders the parts into a Padding. The file gives them as up, right, down, left. The "common" case also reads "base" and scales it into BaseHeight. Neither field appears to be used outside the loader, though I still need to look for any remaining references to Padding or BaseHeight. The padding parsing can also throw on a malformed value or if fewer than four parts are given. Removing both fields from the font class, and their parsing from the loader, is simpler than keeping unused state.

The loader still reads size, lineHeight, scaleW and scaleH, so those stay. The existing font test asserts BaseHeight alongside LineHeight and FontSize. It should now check only LineHeight and FontSize, plus the kerning, pages and texture size it already checks.